With a digit limit set, the number display does not fully zero-pad: 7 on three sprites shows "07" instead of "007", leaving a sprite without a digit. Removing surplus digit sprites from a system-owned display also returns them to the scene pool rather than the system pool.

In the per-sprite loop, n runs from the last sprite down as i rises. Padding happens only while num_str.Length is below num_sprite_.Count - i. Because that bound shrinks each step while the string grows, padding stops early. For 7 on three sprites, i = 0 pads to "07". At i = 1, length 2 is not below 2, so padding ends. One sprite never gets a digit, which breaks the "007" promise in the comment. I'll compare against the full num_sprite_.Count so padding keeps going until every sprite has a digit. limit_digit_ > 0 still gates it.

In the branch that removes a sprite and steps i back, the object always goes to GameSystem.scene_controller.PoolDespown. When system_obj_ is set, the sprites probably come from the system pool, so I'll despawn to GameSystem.system_pool_manager in that case. I still need to check that the spawn side agrees. Tests should pin that 7 with three sprites renders "007", and that removed sprites return to the pool matching system_obj_.